When a session expires on this department-management page, the "please log in" script goes out, but the rest of the request still runs. The page keeps rendering, and on a postback its event handlers can still fire for a user who is no longer logged in. Separately, if an error occurs after the session is gone, the error-logging code throws a second exception while building its message. The original error is lost and the log file may stay locked. An unauthenticated request should stop right after the login prompt. Error logging should always record the failure, with an empty user field if there is no session, and always release the file.

Right now `Page_Load` checks `Session["Eo_UserLog"]`. When it is null, it writes two script blocks: an alert and a `window.parent.location` jump to `../login.aspx`. Then it does `return`. That exits `Page_Load` only. The page lifecycle continues, so controls render below the script. On a postback, button or grid handlers still run even though the session is gone. Those handlers likely touch session data or do real work. The `return` does guard the `PublicMuster` call that follows, which would otherwise dereference `Session["Eo_UserPopedom"]`. It does not guard anything else.

I'll replace that `return` with `Response.End()`, so the request ends right after the two scripts are sent. I'm keeping the script approach rather than switching to `Response.Redirect`. The `window.parent.location` form is there to break out of a frameset, and a server redirect would only load the login page inside the inner frame. The same fix goes into the matching login checks in the GL, reports, FinanceManage, PPM and Structure pages. In two Structure pages the check also sits behind an `IsPostBack` guard, and that guard has to go so postbacks are checked too.

One thing I still need to confirm is that this login check sits outside any try/catch. `Response.End` works by throwing `ThreadAbortException`. If a surrounding `catch (Exception)` swallowed it, the abort would be logged as an error and the page sent to `PageError.aspx`. From where the check sits, ahead of the `PublicClass` creation, it is probably outside.

The catch blocks all follow one pattern. They open a `StreamWriter` on `UserError.txt` in append mode with Unicode encoding, then write `ex.Message`, `ex.ToString()`, `Session["Eo_UserLog"].ToString()` and the time. The main way logging fails is exactly the expired-session case. `.ToString()` on a null session value throws `NullReferenceException` inside the catch. The original exception is then replaced, and the writer is never closed, so the handle stays open until finalization and later writes can collide. `Convert.ToString` returns an empty string for null, which fixes the message.

For the file handle, I'll use a `using` declaration on the writer so it is disposed even if a `WriteLine` throws. I'm choosing that over a try/finally because it changes one line per block across many near-identical blocks. I could also collapse each block into a single `File.AppendAllText`, but that is a bigger rewrite than I want while this logic is copy-pasted everywhere. The existing `sr.Close()` can stay, since disposing an already-closed writer is harmless. The `using` declaration form needs C# 8, so I need to check the project's language version before relying on it. The redirect to `PageError.aspx` after logging is unchanged. That redirect runs while the writer is still in scope, but the explicit `Close` has already flushed and released the file by then.

A test should cover four cases. A GET with no session returns only the two script blocks and none of the page markup. A postback with no session does not run its control handler. An exception thrown with a null session still writes a complete entry to `UserError.txt`, with an empty user segment between the dashes, and then redirects to the error page. After that failure, a second logged error can append to the same file, which shows the first writer released it.